In the project explorer, if the rename box for a layout is left open and the user runs File Close Project, the box stays drawn in the emptied explorer. It is greyed out and still shows the typed text, even though its node is gone. Closing the project should take the rename box away along with its node, so the explorer is clean afterwards. A GUI test should cover this case next to the existing new-project one.

The existing test RenameBoxOpenWhileANewProjectIsMade_EndsWithoutAnError saves to n.symelor, closes all windows, selects the single layout's node in the explorer tree and sends a press/release pair at 5 pixels into the node, then asserts node.IsEditing. After that it runs FileNewProject through the frmSaveDocuments dialog. I want a second scenario, FileCloseProject with the box open, that reuses those setup steps. So I am pulling them into a helper that takes the file name and the x offset and returns the UltraTree. Each test passes its own x: the X events carry no time, so two clicks at the same point would be read as a double click rather than a click that opens the editor. The new test uses c.symelor and 9 pixels.

The new test asserts that the tree's single TextBox child is no longer Visible after FileCloseProject. That pins down the reported symptom, the editor lingering, rather than some internal flag. Calling Single() also checks that exactly one editor control exists. The fix itself belongs elsewhere, probably where closing the project clears the explorer. There, any open label edit should be ended or cancelled before the nodes are removed. I still need to look at whether the new-project path shares that code.